The page has two save buttons, btnSaveProfile1 and btnSaveProfile, and each has its own click handler. The handlers repeat the same validate-then-save steps and differ only in which save method they call. Merge them so the shared flow lives in one place, and keep each button saving through its own method.

Right now btnSaveProfile1_Click and btnSaveProfile_Click are nearly identical. Each sets lblResult to "Not saved." and calls UserProfile1.myValidateProfile(). On success, each calls a save method and then sets "Saved." The only difference is that one calls SaveProfile1 and the other calls SaveProfile. Any later fix to the shared flow would have to be made twice. I'd rather have a single handler that lists both buttons in its Handles clause and picks the save call by comparing sender with btnSaveProfile1. I could instead pull the shared part out into a helper that takes a delegate, but that adds more structure than one branch on sender needs.

The Else branch has to cover btnSaveProfile, which it does, because this handler only ever fires for those two buttons. If someone later wires another control to it, that control would fall into SaveProfile by default, so that is worth watching. The markup may still refer to the old handler names through OnClick attributes, and that needs a check. A test should confirm that each button calls its own save method, and that a failed validation leaves "Not saved." in place.